Two search behaviours have no tests yet. First, a primary-key search on a numeric column with a long number such as 123456789 should match that value exactly. Second, a document search for a quoted phrase, when the documents table has no full-text index, should look for the phrase as written rather than as separate words. Both need tests so neither regresses unnoticed.

The search tests already check the generated SQL strings from the provider, calling private methods through the Call helper. Only a test file is touched here. So I am not fixing code. I am pinning two cases down that I believe behave correctly but have no coverage. For the primary-key case I add a Digit column "Nummer", marked CanRead and Search, to the Adressen table. I pass "123456789" to GeneratePrimaryKeyQuery and expect an exact equality, "[Nummer] = 123456789 ". Asserting the exact comparison with its trailing space guards against the number being turned into a like pattern. It also guards against the value being truncated or changed.

For the document case, GenerateDocumentQuery probably reads the provider's Tables to find "__Org_Documents" with its DocText column. The Tables property is not something a test can set directly, so I set it by reflection. The searched table also needs a "__Org_RecordOID" column and an "Anlage" column flagged IsDocumentColumn. I give no full-text setup, so the query should take the like path. With the input "\"Hans Peter\"", the test asserts "and DocText like '%Hans Peter%'": the quotes are dropped and the space between the words is kept. I assert with Contains and not a full string match, so the tests stay stable if other parts of the query change.